The game tests leave two behaviours unchecked. In the chase scenario, where the boat scores a point every ten seconds while it keeps clear of the galley, nothing confirms that a boat steered into the galley and sunk earns nothing while it is down. In the globe game, nothing confirms that holding the Pause key for about a second pauses once and stays paused, instead of toggling on every frame while the key is held. Both are regressions players would notice, so the tests should pin them down alongside the existing scoring checks.

The chase test currently makes a single assertion. With level 7, duration 11, Facile and the steering script "0 20 20", Jouer returns 1 point, which shows the scoring but not its exception. I want a second run on the same level and difficulty where the boat is steered forward into the galley at 5200 ms with "20 17". The new comment in the test will say the boat then sinks for ten seconds and should score no point meanwhile. I use a duration of 13 and expect 0. I rename the test with an "AndNotWhileSunk" suffix so a failure says which half broke.

For the held Pause key, there is already a pattern in the Interlude test. An inline Tick delegate reads the watch. It holds Keys.Pause down between 1000 and 2000 ms. Between 1100 and 2000 ms it records Champ(pause, "bStop") into enPause. After 2500 ms it presses Escape to end the loop. The globe needs the same logic with a different start time. I don't want to copy that delegate. I'll pull it out into a static helper, PauseTenue, which takes the form, the game object, the current ms, a start offset and the list. All bounds are relative to the offset: the key is held for 1000 ms, sampling starts 100 ms in so the first frame's toggle has settled, and Escape comes at 1500 ms. With an offset of 1000 the Interlude case keeps the exact timing it has now, so I can replace its delegate with one call.

For the globe I call JouerAvec with a factory that builds a Globe from PGlobe.xml in UserDirectory and D3DDirectory. I pass a per-frame callback that calls PauseTenue with a start of 7000 ms, and use Descripteur(10, Facile, "0 20 20"). Starting at 7000 lets the existing scoring play out first. The Escape then comes at 8500 ms, inside the ten seconds. I'm inferring how JouerAvec's callback is wired from how the Interlude test works, so I should check its signature before relying on it.

The assertions are the ones that matter. More than ten samples proves the key really was held across many frames, so a per-frame toggle would have had room to show. No false among them proves bStop never flipped back while the key stayed down. The risk is a slow machine producing too few frames. The count threshold is modest, so that risk is probably small.